In the fund request screen, when the fleet validation check comes back with an empty or whitespace-only message, the period list is still requested without a fleet id. The user then sees results that are not filtered to the selected fleet, even though no real validation message exists. Also, if the validation check itself throws an error other than cancellation, the error goes unobserved and the user is never told. The fleet id should be dropped only when the message has real content, and failures should be reported to the user.

Today the filter built from FundRequestFleetTree.SelectedItem sets FleetId to null whenever fundReqValidationResp?.ValidationMsg is not null, so an empty string counts as a message. The service probably returns "" to mean "nothing to report", which means an empty reply wrongly drops the fleet id while the display name is still sent. I'll test with string.IsNullOrWhiteSpace rather than checking only for null or only for empty. That keeps the null response case (no check yet, or a failed check) sending the identifier, and treats whitespace like empty. A test should cover all four values: null response, null message, "" and "  ", each of which keeps the identifier, plus a real message, which nulls it.

The other problem is in GetFundReqValidationMessage. It discards the task from GetFundReqValidationMessageasync. That method's try handles cancellation, but other exceptions escape into the discarded task and nobody sees them. The finally block still releases the busy count. I'll add a general catch after the existing cancellation handler. It sets fundReqValidationResp to null and shows ex.Message through VMService.DialogService.Alert. Clearing the response matters because it persists until the next check replaces it. A stale message from an earlier fleet would otherwise keep suppressing FleetId after a failed check. With it null, the filter falls back to sending the identifier.

I could instead await the task at the call site, but the caller is a synchronous command handler, so handling the error inside the async method is simpler. I'll update both comments to match. A test should make the service throw, then check that the alert is shown, the busy count is released, and the next filter carries the fleet id.